Exporting records through a data standard gives only empty values. Every field lookup returns nothing and every row comes back empty, so CSV/TSV exports and data tables built from a definition file carry headers but no data. Each field defined in the standard should be filled from the record part and member that the definition names.

Right now GetField on the data standard always returns null, and GetRow loops over Fields without adding anything, so its result is always empty. Each Field already holds a Term, a Class naming the part of the VSP record (such as Collection or Taxon), and an OCDTerm naming the member inside that part. So the fix is to find the field by Term, get the part (or the record itself when Class is empty), and read the member. GetRow then just collects GetField for each field in order.

The names in a definition file follow the .ocd spelling, and that does not always match the C# identifier. The taxon class is stored as _vsp_class, for example. I could write a lookup table or do raw reflection on property names. Instead I resolve members through Newtonsoft's default contract resolver, matching by JSON property name with ordinal comparison. Then I mark _vsp_class with JsonProperty("class"), so the same mapping serialization uses also drives export. If the field, part or member is missing, the result has to be null, not an exception. Tests should cover typed columns, a Class-only field giving DBNull, and escaping in CSV/TSV output.